The ActorBase component is hard to read and maintain. Its local variables have vague or misleading names: a test object, a single-letter change level, a generic "data" and "obj", and the unclear "zhaungbei" for the equipment bind slot. There are also redundant double casts, needless temporary variables that are assigned and immediately returned, and stray parentheses. I want these methods cleaned up so the intent is obvious at a glance, with game behaviour left exactly as it is: equipment binding, the player UI item, model switching, speed and size-penalty values. Nearby classes deserve the same tidy-up.

ActorBase does several separate jobs with sloppy locals. UpdateEquipItem walks UseMachineData.EquipBag.items. It skips null entries and entries whose DefId is missing from ItemParser.ItemDefInfos, picks a bind path from def.equipPos, and then finds that child. The child is held in a variable called "zhaungbei", which tells a reader nothing. The item itself is just "data". The UI setup path instantiates UI_PlayerItem into a local called "test", which reads like debug code left behind. It also casts twice: an explicit (GameObject) followed by "as GameObject". TestChangeModel keeps the result of GetChangeLevel in "t". ChangeModel calls the MachineDef "obj", although it is a definition, not an object.

None of this is a bug in behaviour. The need is readability. I will rename locals by role: itemData, slot, playerItemObj, changeLevel, def. The last one matches the ItemDef "def" already used in the equip loop. I will not add helpers or restructure the logic. The aim is a reviewable change with zero behavioural risk, and pulling out methods would make the review harder to trust.

I also want to drop the redundant temporaries. GetChangeLevel stores 1 in "result" and returns it, so it can return 1 directly. GetSpeed declares newSpeed as 0, assigns Mathf.Max(speed, 2.5f) to it and returns it, so it can return the expression. The unused initial value goes away. GetTimeMinusSize does the same with timeMinus, so it can return the cast expression directly. The parentheses around BodySize in "(BodySize) / 5", which appears in both speed calculations, group nothing. I need to check the semantics carefully. BodySize is probably an int, so BodySize / 5 is integer division before it is added to the float speedProportion. Removing the parentheses keeps that, because the operands and the operator are unchanged. Removing "as GameObject" after an explicit cast is also neutral, since the explicit cast already produces a GameObject or throws.

For edge cases, the null and missing-definition skips in the equip loop keep their continue statements. The null check on the found slot stays the same, so a missing bind path still means no item is instantiated. TestChangeModel still returns early when the level matches curChangeLevel. It still assigns curChangeLevel only after ChangeModel. GetChangeLevel still always returns 1. GetSpeed keeps its 2.5f floor, and the early return in GetTimeMinusSize is left as it is.

The same cleanup belongs in the callers and neighbouring classes. In HeroCtrl, one branch fetches an ActorBase into curActorBase3 and never uses it. The default branch's curActorBase2 can become curActorBase. The value returned from GetTimeMinusSize deserves a real name instead of "m". The two PK_FPS_Global_CMD locals can be named for the speed and shield skills. The float cast on the destroy delay can become a literal. In DragDropItem, the machine id local, the machine skill type, and a doubled (GameObject) cast can be tidied too. I still need to check whether the "as BagData_Skill" cast on SkillBag is really redundant before I drop it. In Item_1, the shield-break effect local shadows a field, so it gets its own name. Shadowing like that is exactly the sort of thing that confuses readers. Its comment needs updating to match.

Since behaviour must not move, tests should pin the outputs down. GetSpeed should return the same values for BodySize at and around 100 and 500 and above, including the 2.5f floor. GetTimeMinusSize should give identical results across sizes, including the zero case. GetChangeLevel should return 1. The equip loop should still bind one instance per valid item under the right slot and skip null or unknown entries. The player UI item should still be created once and linked back to its ActorBase.